The `AddItems` method on the data list has a garbled parameter name, `headerFieldMapperfieldMapper`, which appears in the public signature and in IntelliSense. It should read simply `headerFieldMapper`, so the API is clear to callers, including any who pass the mapper by named argument. Its behaviour must not change.

Right now `AddItems` takes a `FieldMapper` parameter called `headerFieldMapperfieldMapper`. The name looks like two names run together, and it is unclear how it came about. Inside the method it is used once, to decide `isHeader`. A column is a header when the mapper is non-null and some entry's `ColumnNameAlias` equals the column's `ColumnName`. With a null mapper, no column is a header. The logic is fine. Only the identifier is wrong.

I'm renaming it to `headerFieldMapper` in the signature and at that single use, and leaving the null check and the `Any` comparison exactly as they are. I'm not adding an overload or keeping the old name around. The parameter is positional, so positional callers still compile. The exception is any caller that uses the named-argument form `headerFieldMapperfieldMapper:`, which would break. I still need to search the solution for that form and update it. Because behaviour doesn't change, the existing tests on header detection should pass as they are. A quick check that a matching alias still sets `IsHeaderInMobile`, and that a null mapper leaves it false, covers the change.